Tests reach the individual bit buttons of a bit-set control in two different ways. The control tests have a private helper that builds the "bitNCheck" name. A register-map test spells that name out by hand with Ui.Get<CheckBox>. The naming convention for a bit button therefore lives in more than one place, and a test that wants a bit has to either copy the helper or hard-code the string. I want every test to get a bit button the same way, through the shared UI test utilities. The tests should behave exactly as they do now.

Today ControlTests declares a static Bit(Control c, int bit) that returns Ui.Get<CheckBox>(c, "bit" + bit + "Check"). It uses this helper throughout: to click bits, to check Enabled after NBits shrinks, to read BackColor once the mask is cleared, and to check Checked on a derived control. A register-map test in another file needs the same buttons for reg13. It cannot see that private helper, so it writes Ui.Get<CheckBox>(reg13, "bit0Check") and "bit2Check" by hand. If the control ever renames its checkboxes, both places have to be found and fixed.

Ui already collects cross-test helpers such as Get and Click. The natural fix is to move Bit there as a public static method, with the same body and signature. I could instead make ControlTests.Bit internal and call it from the register test. That would tie one test class to another for something that is really a UI-access utility, so Ui is the better home. A doc comment there will say it returns the button of one bit of a bit-set control.

In ControlTests I delete the private helper and change each call to Ui.Bit. The arguments stay the same, so the assertions keep their meaning: the A5 then A7 events, bit 4 disabled after NBits = 4, the read-only click leaving 0x05, and the PowderBlue back colour. In the register test, the two hard-coded lookups become Ui.Bit(reg13, 0) and Ui.Bit(reg13, 2). The string they build is the same, so the mask and value checks after those clicks should not move. I should search for any other "bit…Check" literals in the tests and switch them over too.

This is a refactor of test code only, so no new test is needed. The existing ones are the check: they must still pass unchanged. The bit button must still be found for both the plain control and the derived one in the last test. Get presumably throws or fails when a name is missing, so a wrong name would show up right away rather than silently.